The PropertyChanged event accessors in the data access layer wrap every Interlocked.CompareExchange result in a cast to PropertyChangedEventHandler. The method already returns that type, so the cast is redundant. It clutters the code and triggers redundant-cast warnings from analyzers. The accessors should read cleanly with no change in behaviour.

Both the add and remove accessors for PropertyChanged run a lock-free loop. Each pass copies the current handler into comparand, combines or removes the value, and swaps the result into myPropertyChanged with Interlocked.CompareExchange. It retries until the handler it gets back equals comparand. Interlocked.CompareExchange is probably resolving to the generic overload, since myPropertyChanged is typed as PropertyChangedEventHandler and the other arguments match. That means it already returns the delegate type, and the outer cast does nothing. The inner casts on Delegate.Combine and Delegate.Remove are still needed, because those return plain Delegate. So I drop only the outer cast in both accessors.

Behaviour stays the same: same loop, same comparison, same retry on contention. Other files are probably being cleaned up the same way, so the pattern is worth checking elsewhere. A test should subscribe and unsubscribe handlers and confirm that raising PropertyChanged reaches exactly the currently subscribed ones.